The Show() state dump lists text from objects that are active but scaled to zero, so tweened-out menu pages look visible. It also says nothing about audio. Anyone driving the menu needs to see only the texts on screen, whether sound is on, and which sources are playing.

Today Show() takes every non-empty Text on an active-in-hierarchy object, then prints the scene name, the total XP and those texts. The menu pages tween in and out by scale, so a page that has been hidden by scaling stays active. Its labels then show up as if they were on screen. I will drop any object whose transform.lossyScale has x or y equal to 0f. Using lossyScale means a parent scaled to zero also hides its children. Checking only the local scale would miss that case.

For sound, I will report "on" or "off" from AudioListener.volume being above 0f. I will also list the names of all AudioSources that are playing. This check probably should not filter on activity or scale, since a music source's GameObject may sit anywhere. The new menu tests assert on specific sources such as menupagepagesnd. A test should pin down two things: a page scaled out shows none of its texts, and the playing list contains the menu music source after launch.